The submesh show/hide code in SubMeshController sets fields on SubmeshChangeCommand whose names no longer read clearly: `sub` is vague, and `isReplayExclusive` does not say what the visibility flag actually controls. The fields should be named for their purpose so that callers are easier to read and harder to misuse.

Right now, the show and hide paths each check whether the submesh `s` is already enabled or disabled. They then build a SubmeshChangeCommand, set `cmd.sub` to the submesh, copy the `visibility` argument into `cmd.isReplayExclusive`, set the SHOW or HIDE operation, and pass the command to GameController.Instance.ExecuteCommand. The command's fields are being renamed to `operand` and `isImmediate`, probably to line up with a shared command vocabulary. That means this file has to switch to the new names or it stops compiling. I keep the behaviour exactly as it is: the same value goes into the same slot, and only the names change.

Other code outside this class probably still needs a look. SubmeshChangeCommand itself, any other callers, and the replay or serialization code that may read the old field names all need checking so nothing is left behind. I want a test that pins down two things. Showing a hidden submesh and hiding a visible one should each still issue exactly one command with the right operand, operation and flag. Calls that don't change the state should still issue no command.